The three search branches in this page (by keyword in title or description, by tag, and by publish date) each declare a `val` string. That variable exists only to copy the exception message before it is HTML-encoded into `Label1`. It adds nothing and makes the error handling harder to read, and the same habit appears in other handlers across the project. I want that error path simplified and made consistent with those handlers. Visible behaviour must stay exactly the same.

Today each of the three query blocks builds an `OleDbCommand` with a parameterized LIKE pattern and declares `OleDbDataReader dr = null` and `string val = ""` before the try. In the catch it assigns `error.Message` to `val` and then sets `Label1.Text` to `HttpUtility.HtmlEncode(val)`. As far as these blocks go, `val` is used only in that catch: it is never read in the try or the finally. It is a pointless temporary, though the compiler would not flag it, since the catch reads it. My fix is to drop the declaration in all three blocks and pass `error.Message` straight to `HtmlEncode`. The label still gets the encoded message, so what the user sees does not change. I considered moving `val` into the catch scope, but that keeps a variable with no purpose, so inlining is cleaner.

The same cleanup is happening in sibling handlers, which replace locals like `err1`, `strtmp` and `post_Error` with the exception's `Message` directly. This page should match them. The only edge case is making sure nothing outside the catch reads `val`. Before deleting it I'll check each block's finally and any following code. No new test is really needed. If I write one, it should force a database failure, such as a bad connection string, and assert that `Label1.Text` equals the HTML-encoded exception message.